The speed display control loads its embedded digital font into a private font collection, then frees the unmanaged memory behind it straight away, while the collection and the fonts built from it still read from that memory. This can lead to garbled text or crashes. The font memory should stay valid for the control's whole lifetime, and the control should release its fonts and that memory cleanly when it is disposed.

Right now the constructor copies the digital_7_Mono resource into CoTaskMem and hands that pointer to PFCollection. On Windows it also registers the font with AddFontMemResourceEx. Then it calls Marshal.FreeCoTaskMem on the pointer. GDI+ does not copy font data added from memory into a PrivateFontCollection. It keeps reading from the caller's buffer. So PFCollection.Families[0] and the DigitalFontSpeed and DigitalFontLabel fonts built from it point at freed memory. That the control usually works is luck of the allocator. I'll keep the pointer in a field and stop freeing it in the constructor. I'll free it only in Dispose, after the fonts and the collection that use it are gone. Copying the bytes somewhere managed and pinning them would also work, but it adds a GCHandle to manage for no gain over the unmanaged block the code already allocates.

Order matters in Dispose. I'll dispose both Font objects first, then PFCollection, and free the memory last. I'll zero the field so a second Dispose cannot free it twice. I'll do all of this only when disposing is true, since the fonts are managed objects. Nothing here removes the AddFontMemResourceEx registration, which probably needs a look. A test should build and dispose the control repeatedly, drawing each time, with no crash or corrupted text, and should check that calling Dispose twice is harmless.